The scene-building shorthands for the level tests are scattered across test files. The level 7 test file holds a static helper class that the level 8 and 9 tests also borrow. The mechanics tests keep their own private spot-with-script helper, and the level 6 tests have their own one-letter helpers. The same idea ends up with several names and slightly different signatures. I want one shared vocabulary in the common test harness, so any level test builds sprites, hotspots, zooms, keypads and item use the same way. The level 8 tests should read in that shared style and still pass unchanged.

Today the level 8 setup calls `WardKit` for nearly everything. It uses `WardKit.O` for a plain object with a `SpriteRenderer` plus any extra script types, and `WardKit.S<T>` for a collider spot that returns its script. `Go` makes a `NetxSubLevel` jump, `Zoom` makes a sub-scene with a `CloseBtn` named "Back", and `Register` fills `Scene3Camera` and the hint indices. `Pad` builds a `PadKeyLocker`, and `Use` and `Dial` drive the inputs. The assertions also read `WardKit.Hint`, `WardKit.Line` and `WardKit.IC`. Meanwhile it already calls `Play.Obj`, `Play.Button`, `Play.Find` and `Play.Click` directly. `WardKit` lives inside the level 7 test file, so level 8 depends on a sibling test file, not on the harness. The mechanics tests and level 6 each grew their own near-duplicates, and I mean to fold all of these into `Play`.

In the level 8 file the change is mostly a rename, but I want names that say what they build rather than single letters. `O` becomes `Play.Sprite`, keeping the optional position and trailing script types, because `PaperDrop`, `ComputerScreen` and `Drawer2BoxZoom` attach scripts through it. `S<T>` becomes a generic `Play.Spot<T>` that returns the component. The mechanics tests also need an optional setter on it and call `.gameObject` on the result, so returning `T` fits both uses. `Go`, `Zoom`, `Register`, `Off`, `Use`, `Hint` and `IC` keep their names on `Play`. I move `Line` to `Play.Line` and rename `Dial` to `Play.Press`.

The keypad is the one real shape change. The old `Pad` both created the locker spot and wired the panel and pins. I would rather split those jobs: the caller makes the spot with the non-generic `Play.Spot`, and `Play.Keypad` turns that spot and the open object into a locker. Then `Cupboard` is built like any other spot. The harness version probably has to add the `PadKeyLocker` itself, and it needs a look to confirm it does. It also has to keep the pin naming: `Press(code)` clicks one object per digit, and with the default empty prefix the pins are named "0" through "9". If either the keypad or `Press` changes that naming, the cupboard code entry silently clicks nothing.

There are details I must preserve. `Sprite` has to keep adding the `SpriteRenderer` before any extra types. `Zoom` has to keep naming its close button "Back", because the walkthrough clicks "Back" repeatedly. `Register` has to keep deriving the "Found" object names and the hint list, because the tests assert that `Hint` is 3 after the computer and 5 after the key. `Off` is used on a `GameObject` here, `ThermometerOnTray`, so that overload must survive alongside the component one.

Beyond this file, I remove `WardKit` from the level 7 file and port the level 7 and 9 tests to the same calls. In the mechanics tests I drop the private `Spot<T>` and `IC` in favour of `Play`'s. Level 6 can import `Play` statically and use `Spot`, `Sprite` and `Obj` bare. Its local helpers should go once nothing calls them, and I need to check whether its explicit boot call is still needed.

The tests themselves are the check, so their assertions stay as they are. The level 8 walkthrough must still reach Scene_09 with "Level9". The tray positions, the conversation line from index 28, the drawer's expected medicine order, the magnifier in the inventory, and the hint counts must all hold. `Play.NoErrors()` must also stay clean across the level 6 to 9 and mechanics tests.